The tracing decorator for DBM commands reads its trace messages from resources named str_001, str_002 and str_003. From those names nobody can tell which message is the command line, which is the result and which is the failure notice. Give these resource entries descriptive names so the tracing code is readable and easier to maintain, with no change to the trace output.

The decorator in Sellalor.MaxDb.Dbm.Tracing writes three kinds of trace. Before it calls the decorated handler, it formats adjustedCommand into str_001. After HandleCommandAsync succeeds, it formats command.Result?.Text into str_002. Both the RteException and the DbmException catch blocks write str_003 as plain text, with no formatting. These opaque keys force a reader to open the resource file to learn what each one means. Renaming them by role (CommandTraceFormat, ResultTraceFormat and FailureTraceText) documents both their purpose and whether they take a format argument. Adding comments at each call site would also explain them, but it would leave the keys themselves cryptic.

This is a pure rename. The message text in the .resx must stay exactly as it is, and the generated Resources designer class must be regenerated or edited to match. I still need to search the project for any other users of the old str_ keys, since a missed reference breaks the build. A test should check that the trace output stays the same for the three cases: the command, the result, and a failure.